A newly created user starts with its text fields unset, as null, rather than empty: name, department, position, address, phone, email, login, password, notes, GUI settings and photo. Code that reads, displays or saves such a user before every field is filled can fail or store nulls. A new user should start with empty strings in all these fields.

The constructor that builds a new user for a company creates a fresh TUserRow, sets CompanyID from pCompany.ID, and gives Birthday, HiringDate and LoginExpires placeholder values. None of the string columns are touched, so they probably stay null. Anything that binds them to edit controls, measures them, or writes the row before the user has typed into every field can then hit a null. A single chained assignment of "" to Name, Department, Position, Address, Phone, Email, Login, Password, Additional, GUISettings and PhotoTxt, placed next to the other defaults, fixes it at the source. Null checks at every place that reads these fields would be scattered and easy to miss.

The company constructor gets the same treatment for its text columns and keeps Country set to "Україна". Other constructors for new rows still need a look for the same gap. A test should create a new user and check that every one of these fields is an empty string, not null, and that CompanyID and the date defaults are unchanged.